HTML tables in printed and previewed output come out wrong in several ways. Widths and heights given in inches are taken as tiny print units, so a 0.5in column is drawn half a unit wide. A cell spanning the last columns gets the widths of the first columns. Numeric format masks on cells are ignored. A nested table draws across the whole outer table. A cell with hidden overflow stops text in later cells from wrapping. A footer that does not fit on the page is not moved to the next one. Tables should lay out as their HTML says.

Lengths in this table printer are parsed by stripping "px" and "in" and converting what remains. That works for pixels, but the graphics unit here is a hundredth of an inch, so "0.5in" becomes 0.5 when it should be 50. The same parse is repeated for the row height, the cell width, the previous row's width and two line-height reads. Each of these sites needs to multiply by 100 when the string contains "in". A shared helper would be tidier. I'll keep the inline form for now, since the sites differ slightly and a smaller change is easier to check. I'll note the unit beside the width conversion.

For a merged cell, the loop over mergeList calls getWidth with W_index, which counts from zero inside the merge. So a colspan over columns 2 and 3 is measured from columns 0 and 1. The reference column has to be col + W_index, which is what col is advanced by afterwards anyway. The test case uses four columns at 10/10/40/40 percent with a colspan over the last two. The merged text should fit on one line and the table should end early. Before the fix it wraps inside a cell that is only 20% wide.

Cell formatting runs string.Format("{0:" + format + "}", cu.Value) on a string, so numeric masks such as 0.000000000 do nothing. I'll parse with decimal.TryParse and call ToString(format), and leave the value untouched when it is not a number. That way text cells keep working. The nested table is drawn through pintTableData with width, the outer table's width, so its lines run across neighbouring cells. It should get cellWidth.

Some cells turn off wrapping on fmt, probably the hidden-overflow path. Nothing turns wrapping back on, so every later cell in the table draws its text on one clipped line. After drawing a cell I'll reset fmt.FormatFlags to NoClip, so the setting applies to that cell only. On line splitting, the height-limited branch returns only the first line whenever a height style exists. A height of "-1px" reads as "no fixed height", so that value should fall through and return all lines.

When a table has no header, the fallback takes tds from the first body or head row but never sets th. Code further down probably reads th for styles or widths, so I'll assign th to that row and derive tds from it. In the footer branch where thbfReal has no rows and the table is not a continuation, tableH is reset to 0 before the footer is measured. That discards the height already used. The fit check then passes, and a footer that belongs on the next page gets squeezed onto the current one. I'll drop the reset and will still read the surrounding code to confirm nothing relied on it.

Tests should render through preview and check ink in chosen regions. The formatted number should reach past a given x. With hidden overflow in one row, the next row's long text should still wrap below. The merged cell should stay on one line. No line should cross the empty cell beside a nested table. A 0.5in column should end at x 370. The footer case uses a 20 high header and thirty 18 high rows ending at 580. It should produce two 590 high pages, with ink near the top of the second one.